The "create database" wizard reaches its progress page but nothing happens there: no database is created on the chosen SQL Server and the user never gets to the success page. When the progress page appears, the wizard should do all the work on its own. It should create the FastFinder database with its data and log file in the folder the user picked, then the tables, then the roles and their grants, and then move to the success page. If a step fails, the user needs to see the error and be able to go back. Once the database exists, going back must not be offered.

The wizard already has a progress page with step labels, a `ResetProgress` routine that resets their fonts, and a success page. What is missing is anything that acts when the progress page becomes active. The right place for that is a handler for the form's `PageActive` event. For `PageProgress` it runs the steps in order, and for `PageSuccess` it only adjusts navigation. I turn off both `CanGoNext` and `CanGoPrevious` while the steps run, so the user cannot leave a half-built database behind. After the last step I set `CurrentPage = PageSuccess`. On the success page `CanGoPrevious` stays False, because going back would only try the `CREATE DATABASE` a second time.

For step 1 I build a `DLM` whose `ServerName` is `_Server.Name`. I take its connection string and point `InitialCatalog` at master, because the target database does not exist yet. Then I issue `CREATE DATABASE [DLM.DatabaseName]` with an `ON` clause for the data file and a `LOG ON` clause for the log file. The logical names come from `DBFileName` and `DBLogFileName` without their extensions. The physical paths are those names combined with `TextBoxDBFolder.Text`. Names and file paths cannot be passed as parameters in this statement, so I double any single quote in the path before formatting it in. A folder name with an apostrophe is the case a test should check. The step is wrapped in `DisplayProgress(True, 1)` and `DisplayProgress(False, 1)` so that its label shows as active.

Steps 2 and 3 call `CreateTables` on the new DLM connection and `CreateRoles` with `_Server`. I still need to check that both already exist with those signatures, and that `DisplayProgress` handles their own step numbers. The DLM connection is closed in a `Finally` after `CreateTables`, so it does not stay open if table creation fails.

Any exception from the three steps goes to `Utils.ExceptionBox` with a German message. After that only `CanGoPrevious` is turned back on and the handler exits, so the wizard stays on the progress page. Tests should check three things. A successful run ends on the success page with "Zurück" disabled. A failure in any step leaves the user on the progress page with only "Zurück" enabled. The database files end up in the chosen folder.